The user-dictionary class keeps its NuanceFolder in a private field named just `f`, which says nothing about what it holds. That makes the backup-path logic harder to read. The field should have a descriptive name, with behaviour left exactly as it is.

The class stores a NuanceFolder, built from the INuanceSetting in the constructor, in a readonly field called `f`. It is used when saving a dictionary, where `f.GetBackupPath(d.LanguageCode)` gives the path handed to a DictionaryWriter. In that method, `f` sits next to other one-letter locals like `d` and `w`, so a reader cannot tell the field from a local. I'm renaming it to `folder`. That matches the type, and it fits the descriptive names I'm giving in the phonetic dialog view model and the dictionary view model. I'm leaving the neighbouring terse field `set` alone to keep this change small.

The field is private, so its declaration, the constructor assignment and the GetBackupPath call are all the places to update. I'll still search the rest of the file for any other `f.` references the compiler would catch. `folder` clashes with no parameter or local in these spots. Nothing changes at runtime, so no new test is needed. The existing save/backup tests, if there are any, should pass as they are.